Metering device sync sends every device to creation whenever the export returns any error, not only when the house is missing on the portal. Other export failures should surface as errors instead of creating duplicates. Separately, the replacement check that decides on cancelling archival matches devices by their own number when it should match by the replaced device's number.

In CreateOrUpdate, GetApiData(RowData) is called, and if GisGkhApiClient.GetErrorMessage returns anything non-null, every device goes to Create. That treats a network or validation failure the same as "house not registered", which probably produces bogus creation attempts. I'll keep the fallback only for error code INT002012, the house-missing case. For any other code I'll call GisGkhApiClient.ThrowErrorIfExists before that branch. When there is no error at all, the null-conditional gives a null ErrorCode, which is not equal to INT002012. ThrowErrorIfExists is then called, and it should be a no-op when there is no error, though its behaviour still needs a look. The existing comment needs rewording to match.

In the replacement branch, a device is added to devicesForCancelArchival when Devices contains an entry with the same MeteringDeviceNumber. That compares the device with itself, so it is probably almost always true. It should compare against device.ReplaceDeviceNumber, and the lookup still runs over the full Devices list. Tests should check three cases: INT002012 leads to creation, any other code throws, and cancel-archival happens only when the replaced number exists.